When extracting a zip archive, the code rebuilds the full, normalized form of the target directory for every entry, only to check that the entry stays inside it. The target never changes during extraction, so it should be worked out once, with identical results.

Inside the `foreach` over `archive.Entries`, each entry gets its `outFile` through `Path.GetFullPath(Path.Combine(outPath, entry.FullName))`. Each pass also calls `Path.GetFullPath(outPath)`, passes the result through `Path.TrimEndingDirectorySeparator`, and appends `Path.DirectorySeparatorChar`. That gives the prefix that `outFile` must start with, or an `IOException` naming the entry is thrown. `outPath` is not changed inside the loop, so that prefix is the same on every pass. For large archives, the repeated path normalization is wasted work, and it also makes the condition hard to read.

I'll compute the prefix once into a local `outDir` before the loop and compare `outFile.StartsWith(outDir)`. I'll keep the exact expression, including the trim and the appended separator, so a sibling directory whose name only begins with the target's name is still rejected. A trailing slash on `outPath` should also make no difference. `outFile` itself stays as it is. A test should check two things. Normal archives still extract fully. An entry that resolves outside the target, or into a sibling with a matching name prefix, still throws with the same message.